The fade coroutine in SecretTerrain keeps its working alpha value in a field called `currentValueI`. The name says nothing about what the field holds, so the fade logic is hard to read and maintain. The field should have a clear name that shows it is the terrain's current alpha on a 0–255 scale. Fade behaviour must not change.

`StartFade` reads the terrain's `vertexColor.a`, scales it by 255 and rounds it, then stores the result in `currentValueI`. It picks a target: `minA` when fading out, 255 when fading back in. Each frame it moves the value toward that target in steps of 15 with `Mathf.MoveTowards`, writes it back as `currentValueI / 255f` into a new vertex color, rebuilds the terrain with `Build(true)`, and yields. The field only ever holds this integer alpha, and the name `currentValueI` hides that, so I'm renaming it to `currentAlpha`.

This is a pure rename. Every use is in this class and the field is private, so probably no other file refers to it, though a quick project-wide search is worth doing. The field is not serialized, so no saved scene or prefab data depends on its name. The step size, target choice and loop exit all stay as they are. No new test is needed beyond checking that the fade still reaches `minA` and 255.